A deck's JSON parser returns null when the "seed" node holds an in-memory unsigned integer (a uint), as when the JSON tree is built in code rather than parsed from text. Such seeds should be accepted like a parsed number, so decks round-trip without reserializing.

Today the parser pulls the seed with seedNode.TryGetValue(out long seed) and then rejects anything below 0 or above uint.MaxValue. That works for nodes parsed from text. A JsonValue wrapping a CLR value probably only converts to the exact type it holds, though, so a node built from a uint fails the long request. The whole deck then comes back null even though the seed is valid. A deck serialized in memory with its uint seed probably fails this way.

I'll add a small TryReadSeed helper. It tries uint first and widens it into the long, then falls back to the existing long read. I keep the long path rather than switching to uint alone, so in-memory long nodes still work. The range check stays as it is, so negative and oversized values are still rejected. Tests should cover a JsonValue.Create of a uint seed, including uint.MaxValue, plus text-parsed seeds. They should also confirm that negative, too-large and non-numeric seeds still yield null.